The hero's slash effects and sounds are chosen by switching on bare numbers 1, 2 and 3 for the combo index. Nobody can tell which punch each number means, and the choice breaks silently if the attack state numbering ever changes. It should follow the named punch states.

In the Hero class, the slash-effect code switches on m_ComboHandler.m_ComboIndex. Case 1 picks "fxSlashUp" with ba_slash01, case 2 picks "fxSlashDown" with ba_slash02, and case 3 picks "fxSlashMid" with ba_slash03. The literals are meant to match the punch states in HeroAttack.State, but nothing ties them to it. If that enum is reordered, or if punch01 is not actually 1, the wrong effect and sound play and the compiler says nothing.

I'll make each case label an int cast of HeroAttack.State.punch01, punch02 and punch03. Switching on the enum itself would mean changing the type of m_ComboIndex and probably other places that use it, so the casts keep this change local. Before trusting the result, I still need to confirm that those enum members currently have the values 1, 2 and 3. If they don't, this fixes a real mismatch rather than just renaming, and a quick in-game check of each combo step's effect and sound should pin that down.